When a new game starts, the choice of where to place the starting cities does not take the terrain into account. Whichever arrangement is picked, cities can land in corners of the map that are sea, giving a player an unusable or unfair start. The arrangement should be chosen by looking at where the land actually is: with three cities, the layout whose areas have the most land; with four cities and sea in the corners, a layout that avoids them. Players should always start on land.

In Loading, the city-layout step scores each candidate arrangement (Red, Blue, Yellow) by counting zero cells over fixed windows of the map, such as columns j from 1 to 4 and from 10 to 13, and then picks one. The counts read `GameSettings.MapCity`, which is the very grid this step is about to fill. When it is read it is probably still empty, so every candidate scores the same and the choice has nothing to do with water. The grid that describes terrain is `MapWaterAndland`, where a zero probably means land. The fix is to count zeros in `MapWaterAndland` over the same windows, so the scoring measures how much land each arrangement covers. The windows and the comparison stay as they are. The later parts of the method, including the four-city branch, probably have the same pattern and still need a look so that every arrangement reads terrain.

I'd rather not reorder the calls so that `MapCity` somehow holds terrain first. That would mix two grids with different meanings. The scoring clearly means to ask "where is land?", and `MapWaterAndland` is the grid that answers it.

The test builds terrain by hand. It fills a square block of ones, the sea, starting at x = 1 and at chosen y offsets. It calls `Loading.instance.inst_MapCity()` directly and finds the first city cell by scanning `MapCity`. On a 15×15 map with sea at y 1–4 and 10–13, three cities should take the layout whose first city sits top-right, with x and y both at least 9. On an 18×18 map with a 5×5 sea in the low corner, four cities should take the diamond layout, with the first city at x between 6 and 12. The four-city layout uses randomness, so the test seeds `Random` to keep the result stable.